When a user settings element lacks an Identity or Name attribute, loading crashes instead of using the value from the defaults file. Also, editing a nested watch-assist item doesn't mark the parent object as updated, so those changes can go unsaved.

The constructor reads `xe_user.Attribute("Identity").Value ?? xe_default...`. The fallback never takes effect. If the attribute is missing, `Attribute` returns null, and reading `.Value` throws before the `??` is reached. `Value` on an existing attribute is never null anyway. The fix is to null-conditionally access `.Value` on the user attribute so a missing attribute yields null and falls through to the default. Name gets the same treatment. I keep the default side as a direct access, since the defaults file is expected to carry both attributes.

The IsUpdated getter returns only `_isUpdated`. Changes inside `_watchAssistItemsParent` children therefore don't propagate. Instead of having each child push a flag upward, I'll compute it in the getter with `Exists(i => i.IsUpdated)`. The getter has to guard against a null list, because the field is only created in this constructor path. The setter stays as it is. Whether resetting the parent's flag should also clear the children's flags still needs a look. Tests should cover a user element with no Identity/Name attributes falling back to the defaults, and IsUpdated becoming true when only a child item changes.